The export loop that writes contest results into the spreadsheet uses the local variables `aa` and `bb` for the member numbers. These names say nothing about what they hold, so the MAAC-splitting logic is hard to follow and easy to break. Give the variables meaningful names so the code reads clearly. The spreadsheet output must stay exactly the same.

Today, for each row in `dataSet.Tables[0]`, the loop reads "AMA Number" into `aa` and initializes `bb` to an empty string. If the upper-cased value starts with "MAAC ", it moves `aa.Substring(5)` into `bb` and clears `aa`. Then it writes `aa` to column C and `bb` to column D. The comment above the check already says this in words: an AMA member number goes to column C, and a MAAC number has its prefix removed and goes to column D. The names `aa` and `bb` don't reflect any of that. Column C's trailing comment says "AMANumber", and column D has no comment at all.

I'm renaming them to `amaNumber` and `maacNumber` to match the columns they feed. I'm not restructuring the branch or adding a helper. This is a pure readability fix, and keeping the logic byte-for-byte identical means nothing in the output can move. Both variables are locals inside the foreach body, so nothing else in the file needs updating. I only have to get every use within the loop, the StartsWith check and the two SetCellValue calls included. No new tests are needed. Existing export behavior is the check: "MAAC 12345" still gives an empty C and "12345" in D, and other values land in C with D left empty.